When the general-config request in the version-update flow fails, the app still tries to parse an error or empty body as config and carries on with the mode-specific handling. A failed request should open no page and simply quit the app. The request object should also be released afterwards.

Right now GetGeneralConfig creates a UnityWebRequest for generalConfigUrl, yields on SendWebRequest, and passes down.text straight to JsonUtility.FromJson. Nothing checks whether the request succeeded. On a network or HTTP failure, generalJsonConfig is parsed from whatever text came back. The switch on sdKconfigSo.mode then probably acts on empty or default fields, for example opening a page with a bad URL. The request is also never disposed.

I'll check webReq.error right after the yield. If it is non-empty, I call Application.Quit and yield break before any parsing, so no page is opened. Declaring webReq with using disposes it when the coroutine finishes or breaks. That fits better than calling Dispose by hand on each path. This matches the Dispose calls going into PrivacyMono. A test should pin down that a failed request quits without opening a page, and that a successful one behaves as before.